The file-repair routine deletes its leftover temporary copy and its old backup using argument names that FileUtilities.DeleteFile no longer accepts, so this code does not build. Both calls should compile again and keep behaving as before: fail loudly if the delete fails, and log under the repair operation.

The repair path copies fileName to a ".tmp" file, repairs the copy, moves the original aside to ".backupCopy", and puts the repaired copy in its place. Before the File.Copy and before the File.Move that moves the original aside, it clears the target with FileUtilities.DeleteFile. It has to, because File.Copy fails if the target exists and File.Move does not overwrite. Both calls pass named arguments throwIfNot and parent. DeleteFile's parameters now appear to be called rethrow and parentOperation, so the named arguments no longer resolve. I'll rename them at both call sites and leave the values alone: rethrow stays true, and parentOperation stays block.ConvertedOperation.

I could switch to positional arguments, but that depends on the parameter order, and the names make the intent clear. Keeping rethrow true matters. A silent failure to delete would surface later as a confusing exception from File.Copy or File.Move. Other callers of DeleteFile probably still use the old names and need the same rename, so a project-wide search is needed. A test should check that a stale ".tmp" and an old ".backupCopy" are replaced without error, and that a delete that cannot happen makes the repair throw.